The tree decompositions from the min-degree and min-fill heuristics are often not valid. Bags that contain the same vertex can end up in separate parts of the tree, and which bag a new bag attaches to depends on the iteration order of a hash set. For a disconnected graph, the bags come back as a forest instead of one tree. Both heuristics should return a single tree in which every vertex's bags form a connected subtree. Anything that reads the decomposition assumes this, and right now the result is wrong for ordinary inputs.

Both heuristics build one bag per eliminated vertex: the vertex plus its remaining neighbours. After that, the neighbours are made into a clique with fill-in edges, and the vertex is removed from `remaining`. Building the bags is fine. The trouble is linking them. Today `vertexToBagIndex` records, for every vertex, the most recent bag that held it. The new bag then takes an edge to the stored bag of the first member the `foreach` over the HashSet happens to find. That choice is arbitrary. The bag it picks is just the latest bag of some member, not one that shares the right vertices, so the bags holding a given vertex can end up unconnected. Also, a bag whose members appear in no earlier bag gets no edge at all, so each connected component becomes its own tree.

The standard construction from an elimination ordering gives the right parent directly. Take the bag made when eliminating u. Its parent is the bag of whichever of its other members is eliminated first. Fill-in turned u's neighbours into a clique, so when that member v is eliminated, all the other surviving members are still its neighbours. That puts them all in v's bag. Because of this, the running intersection property holds.

I'll do this from the parent's side rather than look ahead. I keep a list of bags that have no parent yet. When v is eliminated and its bag is built, every parentless earlier bag that contains v gets an edge to the new bag and leaves the list. Then the new bag joins the list. A parentless bag containing v must have v as its first other member to be eliminated. If an earlier member had been eliminated, the bag would already have been claimed. I copy the matching bags with `ToList()` before removing them, because the list can't change while it is being enumerated. The edge tuples keep the old (earlier bag, later bag) orientation.

After the loop, exactly one bag per connected component is left without a parent: the bag of that component's last eliminated vertex. Bags from different components share no vertex, so chaining the leftovers in order joins them into one tree without breaking the subtree property. Isolated vertices come out as single-vertex bags that just join the chain. An empty graph produces no bags and no edges. Scanning the parentless list costs O(bags) per step, which is fine next to the cost of fill-in.

The change is the same in both methods. Min-degree keys on `v` and min-fill keys on `bestVertex`. `vertexToBagIndex` goes away in both, because nothing else should rely on it. I'll check that nothing further down in the method reads it. `treeWidth` is still computed from bag sizes exactly as before, so I leave it alone.

Tests should build paths, cycles, stars, a grid, and a graph with several components, including isolated vertices. For each one, check that the number of tree edges is one less than the number of bags and that the tree is connected. Check that every graph edge lies inside some bag. Then, for every vertex, check that the bags containing it form a connected subtree. That last check is the one the old linking fails. Running both heuristics on each graph covers both copies of the logic.